The program should run on Mono as well as on Windows. Right now two calls into Windows-only native libraries break it there: registering the bundled fonts with GDI, and applying the dark native theme when a control's handle is created. Both should fail quietly on Mono so startup and control creation still work.

The font loading code calls AddFontMemResourceEx so that TextRenderer, which draws through GDI and not GDI+, can find the bundled faces. Oscuro hooks HandleCreated to call SetWindowTheme with "DarkMode_Explorer" or another theme. On Mono, gdi32 is probably mapped to libgdiplus, which lacks that entry point, so the call throws EntryPointNotFoundException. There is probably no uxtheme library at all, so SetWindowTheme throws DllNotFoundException inside the handler for every styled control.

I wrap each call in a try/catch that catches only the exception its platform actually raises. I don't add an EnMono-style runtime check around them. Catching the narrow exception keeps Windows behaviour exactly the same and still lets real failures show. On Mono, GDI text can't use the bundled faces and the native dark theme is skipped. Both of those are only cosmetic. A test should check that Oscuro and font loading don't throw when running under Mono.